Clean up small bits of clutter in ProxyVpnDriver. CreateAsync stores the new driver in a local only to return it on the next line, and the async dispose method ends with a bare return that does nothing. Behaviour should stay exactly the same, with easier reading.

Right now CreateAsync awaits ProxyVpnDevice.CreateAsync with the PAC object, "localhost", and the fixed numbers 3128, 3198 and 10. It then assigns the constructed ProxyVpnDriver to a variable and immediately returns that variable. The dispose method logs, awaits CloseAsync, and then executes a trailing return in a method that has nothing after it. Neither the local nor the return adds meaning. This is part of a wider tidy-up that also drops redundant casts, unused locals and throwaway temporaries elsewhere in the proxy code.

I'll return the constructed driver directly and delete the empty return. I'm keeping ConfigureAwait(false), the log line and the await of CloseAsync exactly as they are, so ordering and threading don't change. There's no new behaviour to pin down with a test. Existing tests that create and dispose the driver should pass unchanged, and a build with no new warnings is the real check.